The database data source's script helpers and connection-loading code are out of step with the rest of the data-source layer. The script helpers pass an extra argument the query helpers probably no longer take. Entries read from the database get the shared repository's ID rather than the default repository's. I want both fixed so the project builds and loaded entries carry the default repository ID.

Both ExecuteScript overloads, the one taking an IDbConnection and the one taking an IDbTransaction, forward to ExecuteNonQuery with two trailing nulls. Other callers in the data-source layer now wrap their parameters in an array, which suggests the helpers take one parameter collection. If so, the extra argument no longer matches an overload, or binds to the wrong one. I'll pass a single null for the parameters and keep the caller's connection or transaction as it is. I don't want to add a shim overload that accepts the old shape, because that would hide the mismatch. Whether that single null is handled as "no parameters" and not dereferenced still needs a look.

In the loading path, each entry's RepositoryID is set after the private-repository step has already seen the raw list. Today the value comes from Sync.SharedRepository.ID. I'll stamp ConnectionDefinitionManager.DefaultRepositoryID.ToString() instead and leave the order of the steps unchanged. That value is probably a Guid, so its string form may differ in case or format from IDs stored elsewhere, and comparisons against it need checking. A test should run a script through each ExecuteScript overload. It should also check that every loaded entry ends up with the default repository ID.